The TV control code carries misspelled and misleading local names, such as conentString in the absolute volume setter, errorString for a response that usually holds the volume, and command for the digits pulled out of it. Similar slips sit elsewhere, like tvTvConnector, coStateMapp, GetLuanchCmd and UnsuportedCommand. Readers get misled about what these values hold. The wanted result is code whose names say what they hold, with no change in behaviour.

In this file the volume setter builds the "PAC_AVL:" string, zero-padded to three digits, in a variable named conentString, which is a typo. The getter has three naming problems. It passes an out parameter named errorString to IsValidResponse, even though on success that string is the volume reply, for example "047". It then gathers the digit characters into command and feeds that to byte.Parse. The comment "got command for volume?" repeats the wrong idea. I plan to rename these to contentString, resultString and digits and fix the comment to match. Only local names change. The formatting, the filtering with char.IsDigit, byte.Parse failing above 255 and ending in the existing catch, CanGetState, and the httpBadRequest handling all stay as they are.

The other renames run through the constructors (tvConnector), the state map loop (coStateMap), GetLaunchCmd and UnsupportedCommand. Those last two are members or types, so every declaration and caller has to change in the same pass, probably including the provider interface and any tests that mention the old names. The compiler will flag any I miss. I'm renaming in place rather than adding aliases, because keeping the old spellings would preserve the confusion. Existing tests should pass unchanged. A useful check is that the setter still sends "PAC_AVL:007" for 7, and that "047" still parses to 47.